The report wizard form, and several other forms, no longer build against the current shared libraries. The settings `Dependency` values they use (`User`, `Local`) and the `AttributeValidationResult.Ok` value are gone under those names. The bare `Exception` in catch blocks no longer resolves to the system exception. The file also imports `System.Collections.Frozen`, which it does not need. The forms should compile again and behave as before. The user's remembered paper size must still be read and saved per user. An over-long report title must still be refused with the existing message.

In the wizard, the table and column lists catch failures as plain `Exception`. The paper format is read with `mSettings.ReadInt32("Printer", "Format", Dependency.User, 0)` and written back with `Dependency.User` once the title passes validation. Title validation compares `IsValid(TextTitle.Text)` against `AttributeValidationResult.Ok`. The shared libraries now name the per-user dependency `CurrentUser` and the success result `Succeed`, so none of these lines compile. The bare `Exception` has probably become ambiguous because one of the imported Autodesk namespaces now declares its own `Exception` type. The using for `System.Collections.Frozen` serves nothing in this file and probably does not resolve on the framework the project targets.

I will rename the enum members one for one: `Dependency.User` becomes `CurrentUser`, and `AttributeValidationResult.Ok` becomes `Succeed`. For the exception ambiguity I could drop whichever import brings in the clashing type. That import is probably needed for other members, though. A `using Exception = System.Exception` alias would hide the intent from later readers. So I will write `System.Exception` in each catch block and in the local variables that hold the caught exception. The behaviour of each handler stays as it is: the table handler falls back to index 0, the format handler sets `formatIndex = int.MinValue`, and the column handler reports through `mReport.AddError` and `ShowErrors`. The unused Frozen import just goes.

The same renames reach beyond this file. The print preview form reads and writes "ViewPercentageIndex" under `CurrentUser`. The SqlSheet form reads the Sys credentials under `CurrentUser`, and its control reads layout and recent connections under `CurrentMachineUser` in place of `Local`. The SqlSheet form also calls `Icons.GetWindowIcon` without the `Desktop.` prefix, and the form's catch blocks need the same qualification. One point still needs a look. I have to confirm that `CurrentUser` stores to the same place the old `User` did. If it does not, a user's saved paper format and zoom index silently fall back to their defaults, because the section and key names do not change. I also need to check that `Succeed` is the only success value. Otherwise a valid title could be rejected.

Tests should pin down four things. The paper size chosen in the wizard must round-trip through the settings under "Printer"/"Format" for the current user. A title that fails validation must still show `ValidationMsgTitleContentTooLong` and must not save the format. A valid title must pass. A failure while reading the format must still select the first entry of the sorted list.